Resolving a layer's data source path is unreliable. The generic lookup does not go through the layer's own connection. KML layers report the wrong URI, and opening a feature dataset by path does not match the opener's dataset-opening entry point. Import resolvers depend on this helper, so source paths and datasets must resolve correctly for every kind of layer.

Today `GetDatasourcePath` first calls `layer.GetDatasetPath()` and only falls back to the per-type switch when that is empty. The KML branch casts the data connection to `CIMKMLDataConnection` and reads `KMZURI`. The feature-dataset helper calls `opener.Open(path)` inside a try whose catch returns a pair of nulls. I want the first attempt to read the path from the map member's connection, via `GetMapMemberConnection()?.GetDataSourcePath()`. The null-conditional keeps a member without a connection flowing into the existing `IsNullOrEmpty` check and then the switch, instead of throwing. For KML I read `KMLURI`. The opener call becomes `OpenDataset(path)`. The resolvers now call `layer.GetDatasourcePath()`, so this name has to stay exactly as it is.

I also want a small extension that turns a `Table` into its base table via `GetBaseTable()` and passes any other dataset through unchanged. Callers can then reach the underlying table without repeating the type test. Tests should cover several cases. A connection-less layer must still reach the type-specific fallback. A KML layer must return the KML URI. A `Table` must map to its base while a non-table dataset comes back as-is. An open that fails must still yield the null tuple.